Reading CxImage properties through the generic property-id getter (ImageIsField, ImageEmbed, ImageImageType, ImageImageWidth, ImageImageHeight, ImageKeepRatio, ImageDataSize) should return each value as its field's own declared type. Forced conversions break the build or the round-trip whenever a field's type changes.

Right now the switch over Alvovia.CxCommon.Change.EmPropertyId assigns each image field to data through an explicit cast: isField to int, imageWidth and imageHeight to long, dataSize to ulong, embed and keepRatio to bool, imageType to EmImageType. data is probably an object, so the cast decides which type gets boxed. If a field's declared type has no explicit conversion to its cast, for example isField being a bool, the line does not compile. If the cast widens, say an int field boxed as long, a consumer that unboxes to the field's real type probably throws at runtime. The field declarations still need a check to confirm which of these applies to each one.

I will drop every cast and assign the fields directly, so the boxed type always follows the declaration and the getter cannot drift from it again. I prefer that to patching individual casts. The matching setter cases and any code that unboxes these values, probably in other files, need a look so they expect the same types. A test should fetch each image property by id and check both its value and its runtime type, and round-trip it through the setter.